Movement and angle math across the game scripts is written with unexplained literals such as 0.017453292f for the degree-to-radian factor. Readers can't tell what these numbers mean at a glance, and they are easy to mistype. The code should say what it means, and game behaviour should stay the same.

In TempBall, the step loop moves coords by Mathf.Cos and Mathf.Sin of 0.017453292f times angle, scaled by speed / cycles. The height update uses Mathf.Sin of 0.017453292f times zSpeed, times zSpeedDecrease. That literal is just degrees-to-radians. Unity already offers Mathf.Deg2Rad for this, so I use it rather than adding a local constant or helper. A helper that returns a direction vector is tempting, but it would change the call structure, and the aim here is only readability. The value matches the literal, so the trajectory sampling and the lineY crossing check should behave as they do now.

The same literal appears in Ball, LineRef, FormationManager, Keeper and Player, and 57.29578f appears in the GetAngle helpers as Mathf.Rad2Deg. I replace them all in one pass so none are left behind. A search for both literals across the project should turn up nothing afterwards. A regression test can check that a TempBall simulation with fixed angle, speed and zSpeed gives the same coords and height as before.